Several buttons in the ZalteRo forms show only an icon and have no caption: the read and save buttons on the pages, and an update button. Users cannot tell what these buttons do. Each one should show a short text label ("Read", "Save", "Update") next to its icon.

In this designer file, btnRefreshPage1 and btnSavePage1 already have TextImageRelation set to ImageBeforeText, but neither sets a Text. The layout is ready for a caption next to the image, yet nothing appears. The Click handlers, sizes and tab order are fine and stay as they are. The fix is to set Text to "Read" on the refresh button and "Save" on the save button, in the designer initialisation. That matches the "Read" wording used on btnRefresh in another form, so the same action keeps the same name instead of mixing "Refresh" and "Read".

Other forms have the same gap. btnRefresh and btnSaveKey get "Read" and "Save". btnUpdateA gets "Update" and also needs TextImageRelation, because it has none today. One thing still needs a look: whether 140 by 32 leaves room for icon plus text at the current font. A check should pin down that each button's Text and TextImageRelation are set and that the caption is not clipped.